The scan browse view model no longer builds against the current shared definitions. It still refers to enum members and a method signature that have since been renamed or changed: the restore entry-point mode, the default display mode, the filter-off mode, several job states, and the workspace's job-restore call. The same kind of drift appears in neighbouring view models and utilities. I want the loading paths brought in line with the definitions that exist today, without changing what each path is meant to do. Until then the capture client cannot be built, and nothing can be tested.

The loading methods in this view model set up a new job view. Each one resets the global edit, mark, undo, display, fit-to and file modes to defaults. For the scan document list and config-test entry points, each also forces the filter off, resets the multistream number to 1 and sets the display sharp mode to DISPLAYSHARP1. A restored job is instead meant to get its saved filter and sharp settings back, and the batch folder message is queued at Input priority. Every catch block releases memory and asks WorkSpaceInstance to restore the job before returning false.

The code names things that no longer exist in that form. SCANFROMVIEW_MODE.FROMRESTORE is gone. The restore-style entry now goes through FROMBATCHMANAGER, which is probably the batch manager view that reopens suspended jobs. DISPLAY_MODE.EIGHTY_PERCENT is not a member. The display visibility code elsewhere only recognises BROWSE, THUMBNAIL, FULLPAGE and TWOPAGE, so BROWSE is the natural default. With EIGHTY_PERCENT, no visibility branch would have matched anyway, and every mode button would have stayed hidden. FILTER_MODE.OFF is now FILTEROFF, which is the value the filter visibility code tests for. RestoreJob now takes a boolean, so each call site needs an explicit argument.

I am renaming in place rather than adding aliases or compatibility constants to the shared enums. Other consumers are already moving to the new names, such as the config-test button logic that uses TEST_SCAN, TEST_QC and TEST_INDEX. Keeping two names for one value would only hide the drift. For RestoreJob I pass false at every call site: the two catch blocks in each loader, plus the early return in LoadFromOtherView when the item list comes back empty. These are all the same kind of situation, an aborted load after an error. I still need to check what the flag means in the workspace and confirm that false is the right choice for a failed load rather than a normal return.

The job-state branch is the part I am least sure about. The old check sent SUSPENDED, BATCHSCANNING, FOLDERINPUT and INDEX_SUSPENDED to REPLACESCAN, and every other state to add-scan. Those names do not exist now. The states that do exist here are QC, TEST_QC, TEST_INDEX and INDEX, and I am using those as the replace-scan set. That is probably the post-scan states in which pages already exist and should be replaced, not appended. The comment above that branch still lists the old states. It needs rewording once I confirm the mapping against the enum, so it does not describe the old set.

The reviewing-display-page guard has to follow the rename too. SetScanViewModel and the selection restore should be skipped only when m_bReviewingDisplayPage is on and the entry mode is FROMBATCHMANAGER. The inner check that honours the saved image-from-file flag uses the same mode. If these two were left pointing at different values, the restore behaviour would split across paths. Neighbouring files need the same kind of cleanup, with stale usings and old PROC_KEY, PROCESS_TYPE and SCANFROMVIEW_MODE names. That work goes alongside this but is separate from this file.

A test should cover the following. Entering from the batch manager restores the saved filter and sharp settings. Entering from the scan document list or config test forces FILTEROFF, multistream 1 and DISPLAYSHARP1. A fresh load leaves m_DisplayMode at BROWSE, so the browse button is visible. Each listed job state leads to REPLACESCAN and any other state leads to add-scan. Forcing an exception, or an empty item list, returns false after RestoreJob(false) has been called.